The business-object converters and repositories still refer to entity classes through old data-access qualifiers and namespaces, such as DataAccess.ProjectContacts and emanageDataAccess usings. The entity types need to resolve without those qualifiers so the code builds against the current data layer.

In this file, EMProjectContact's two ConvertBaseProperties overloads name the entity as DataAccess.ProjectContacts. That covers the parameter of the entity-to-model overload, and the return type and constructor call of the model-to-entity overload. The qualifier only resolves while a DataAccess namespace or alias is reachable. Across the project the old usings are being dropped: emanageDataAccess.DataAccess, emanageDataAccess.HelperClasses, jalvoTec.DataAccess and emanageInfrastructure.DataAccess. Once they go, the qualifier breaks. Other converters have the same problem, for example the emanage_database prefix on CustomInvoiceItems. So I'm taking the qualifier off and using the bare type name everywhere, not adding back an alias.

The mapping logic stays the same. Trimming still applies, as does the 1/0 PrimaryContact conversion and the double write of ProjectContactType. Only type resolution changes. I still need to check that ProjectContacts resolves to exactly one type from jalvoTec.BusinessObjects, with no clash with a similarly named class. A build is the main test. A round-trip conversion test is also worth having, to confirm the mapped values are unchanged.